The SecurityObjectDefinitions source files import namespaces they no longer use, including the IPC communication, exceptions, security data definitions and IPC data definitions namespaces. These stale imports hide the files' real dependencies and block decoupling. Each file should import only what it actually uses, and the build should behave the same as before.

This file imports LanneDex.CrossFire.Common.ObjectDefinitions.IpcCommunication, LanneDex.CrossFire.Common.ObjectDefinitions.Exceptions and LanneDex.NextGen.Common.SecurityDataDefinitions. My understanding is that nothing in the body still uses types from those namespaces. The imports probably date from code that has since moved, and they suggest dependencies the file no longer has. The same stale set shows up across many files in LanneDex.NextGen.Common.SecurityObjectDefinitions. Some of those also carry IPCDataDefinitions, the SecurityObjectDefinitions.IPC sub-namespace, OneClick.ObjectDefinitions, Neuron.Core.Misc, or aliases such as IpcDataDef, IPCClusterDataDefinition and IPCPacketControllerDataDefinitions. I am removing all of them in one sweep rather than file by file.

I keep System.Runtime.Serialization.Formatters.Binary, InteropServices, System.Security.Principal and the DataServiceLayer imports, because this file may still use them. Before deleting each import I need to check that no type name, attribute or cref resolves through it. Otherwise the build breaks, or a name silently binds to a different type through another namespace. The check is that the solution compiles cleanly with no new ambiguities, and that existing tests still pass unchanged.